Tests and the interactive player can only press a control by its object name. Rows in list modals, such as the settings debug options and the in-game debug menu, all share one object name, so each test file carries its own helper that digs through the hierarchy for the row with a given title. The player console cannot press those rows at all, and a label with spaces gets cut at the first word. Pressing should work by the visible label as well as by name, so tests and manual play can reach any row the way a person would.

In this test file, PressRow waits for the title to appear on screen. It then walks the Content object's SettingItem children, compares each row's UnityEngine.UI.Text to the title, and invokes that row's Button onClick. Another test file has its own PressItem, which searches the ModalWrap for a Text with the title and clicks the Button on its parent. Both exist for the same reason: Host.Press looks things up by name, and list rows are clones with identical names, so a name cannot tell one row from another. Every new modal with rows would need another helper like these, and the player console has no way to do this at all.

I will make Host.Press accept a visible label as well as a name, and delete both helpers. The other route the code suggests is to move PressRow into the host as a separate call. That keeps two ways of pressing and still leaves the console short, because it only forwards Host.Press. With a single Press, the tests read the same whether the target is "BtnOK" or "Debug Options", and the console help can say "press NAME or LABEL". Once Press finds labels, the shop test can press its item by its text, "1 ticket for 30 points". Its expected counters then need to match that item's exchange.

There are edge cases in resolving a label. The text sits on a child and the Button is on the row or the Text's parent, so I probably need to walk up from the matched Text to the nearest Button. Labels can contain spaces and non-ASCII characters, as in "Ruby付与". In the player, the press command currently passes only the first argument, so it has to pass the whole trimmed remainder of the line. A name match should probably still come first, so that existing path-style calls like "DefaultFooter(Clone)/BtnSetting" and "SettingItemToggle(Clone)/Toggle" behave exactly as before. Press should still return false when nothing matches, since tests assert on that.

PressRow waited for the title to appear before clicking. A bare Press may run before the row is built, so I need to check whether the debug options rows are ready the moment the settings screen opens. If they are not, the test needs a wait first. The tests should confirm that every debug row can be pressed by its title: clearing the cache, granting Ruby, the assets reset, the web view and the flag reset. They should also check that label presses in the in-game debug menu ("CHAPTER CHANGE", "AUTO", "JUMP TO") reach the intended row even though the rows share a name.